When I select pipes, junctions or annotations on the workspace diagram, the model does not learn about the selection. Commands that act on selected objects, the status bar, the properties pane and the menus can therefore be out of step with what the user sees selected. The model's selection state should follow the diagram's selection, and callers should be able to refresh the status/properties display and the menus along with it.

The workspace form keeps its own selection on the diagram (DiagramWS.Selection), and the model keeps a Selected flag on each PipeObj, JctObj and annotation plus the SelectedObjs arrays built by SetSelectedArrays. Nothing on this form carries the diagram selection into those flags. The fix is to walk every pipe from 1 to MaxPipeIndex and every junction from 1 to MaxJctIndex and set Selected from whether the diagram selection contains its Go object. I test both GoJunction.Image and GoJunction itself, since either one can be what ends up in the selection. Annotations go from 1 to AnnotationMgr.NumAnnotations, but only those with IsShownOnWorkspace are touched. The others are not on this diagram, so their flag should probably stay as it is and not be cleared. After that, SetSelectedArrays rebuilds the list.

I add two optional flags, off by default, for the status bar and properties pane (FORMMDI.UpdateStatusBarObjectInfo) and for the menus (ChangeMenus). Frequent callers such as mouse handlers can then skip the costlier refreshes. I follow the EXE_Mode error-resume pattern used elsewhere. A test should select a mix of objects on the diagram and check that the right Selected flags and SelectedObjs come out, including a junction picked by its image and an annotation that is not shown on the workspace.